In the mail list, dragging again before the previous page of mail arrives leaves the next reply's mails missing or drawn at the wrong place. Every mail in every reply should be drawn once, in order, with no gaps, however fast the user drags.

Today `k` marks the first mail of the current page. It steps by 20 on each drag and is reset to 0 by `UpdateEmailList`. The reply handler records `maxCount` in `max`, then appends the received `list` to `emailList`. Drawing probably starts from `k`. If a second drag moves `k` on by another 20 before the first reply lands, `k` no longer matches where that reply's mails begin in `emailList`. Drawing then starts past them, or past the end of the list.

The reply itself knows where its mails start. So before appending, I set `k` to `emailList.Count`, and drawing begins at the first mail this reply adds. I prefer this to blocking drags while a request is pending, or to trying to undo `k`'s steps.

An empty reply leaves `k` at the end, so nothing new is drawn. `UpdateEmailList` still resets to 0.

The redeem history scroll view has the same pattern and gets the same fix with `historylList.Count`. A test should fire two drags before any reply, then deliver the replies and check that every mail is drawn exactly once and in order.